The Sync method in the AI channel view model for the ADQ_SCU_LC_BB_TA board is hard to follow. It checks how the model's selected channels relate to this item's channel mask, but keeps the result in two booleans called flag and flag2. A reader has to work out the bit arithmetic to see that one means "every channel in this group is selected" and the other means "none are". I want these checks to say what they mean, so the partial-selection logic can be reviewed and maintained. The behaviour has to stay exactly as it is now.

Sync compares the model's AIChannel bits with this item's aIChannel mask. That mask is either the whole set, cast from -1, or one of the byte-wide groups 255, 65280, 16711680 and -16777216. The first boolean is true when masking the model with aIChannel gives back aIChannel, so every channel in the group is selected. The second compares the masked value with ~aIChannel & aIChannel, which is always zero, so it is true when none are selected. Each branch sets ADQ_SCU_LC_BB_TA_AIChannelModel.Mode to GlobalEnums.Mode.On only when neither holds, meaning the group is partly selected. The names flag and flag2 hide this, and that is the whole problem.

I'm renaming them to allSelected and noneSelected and leaving every expression as it is. I could write the zero comparison as a plain 0, or merge the five nearly identical branches into one, but either would be a rewrite rather than a rename. A pure rename is easy to review and cannot change behaviour, and the other utility and card code is getting the same kind of naming cleanup. Any later use of flag or flag2 further down Sync, beyond these first branches, has to be renamed as well, or the file won't compile. I'll check the rest of the method.

Nothing changes at runtime, so a test only needs to pin the current results. For each group mask, an all-selected model, a none-selected model and a partly selected model should give the same Mode as before. The partly selected case should give GlobalEnums.Mode.On for the full mask and for each byte group.